Catalogues are saved with a lowercase ".arq" extension, but the search screen and the catalogue list look only for ".ARQ". On a case-sensitive file system, saved catalogues are never found. Searching reports "There are no files cataloged." and the list stays empty. Both should find every catalogue the program has written.

Both the search routine and the empty check before it call Dir with ArqFilesPath & "*.ARQ". On Windows that pattern matches regardless of case. The code that writes and reopens catalogues adds ".arq" in lowercase; the catalogue list's comment says OK_BT_Click and ArqFilesList_Click add ".arq" back. On a case-sensitive file system the uppercase pattern therefore matches nothing. This probably includes the Mono runtime the new test harness targets, since it reads MessageBoxForm's msgbox_text. As a result, Find shows the "no files cataloged" message and the search loop never adds a row.

The simplest fix is to make the pattern match the extension the program actually writes. I prefer that to filtering a full directory listing by hand. The extension stays four characters, so trimming the name with LSet(..., Len - 4) still works, and I'll update the comment that mentions it. The catalogue list in the other form uses the same pattern and needs the same change. Catalogues stored with an uppercase extension on such systems still need a look. A test should write a catalogue, perhaps through the WriteCatalogue helper, run Find, and check that the no-catalogue message does not appear and the catalogue name appears in the results.